Several tracking tests only cover the happy path. Nothing checks what the phone shows when a proof of delivery's safe place photo can't be decoded. Nothing checks that an untracked item kept on the phone, sitting after five tracked items from the server, leads to a "Load more tracked items" prompt. Nothing checks that tracking by reference and postcode with no documents returned ends on the empty-list message. These paths fail quietly for users and should be pinned down so regressions show.

The existing tests drive the app through the guest proof-of-delivery flow, the untracked-item alias flow and the document lookup flow, but each runs against the stock server data. So they only prove the ordinary outcome. I can reuse the LoginTests.Server helper, which edits the fake server's data for a phone, to set up each edge case inside the existing test instead of writing new tests that repeat the long setup steps.

For proof of delivery, I replace the SafePlace Image of AB123456785GB with a string that isn't a decodable image. The flow after that stays as it is: the postcode check still shows "Incorrect postcode". That proves the rows render without the photo and nothing crashes. For the untracked item, I remove the first two entries of ann@example.com's tracking history, leaving five tracked items online. The item kept on the phone is then the sixth. After renaming it, I scroll recycler_view_main, wait for the next page to load, and expect "Load more tracked items" on screen. A fixed sleep is crude, but the load happens after the scroll and the screen command has no built-in wait for it. For documents, after the passport check I empty the Documents array for 1234567890, go back twice, wait, track again with a lowercase postcode, and expect #tv_message "When you track an item, it will show here." The lowercase postcode also checks that the postcode is accepted in either case.

Each server edit comes after the earlier assertions that rely on the stock data, or at the start of a test, so the existing checks keep their meaning. The other test files are being extended alongside this one. I don't need to touch them here.